The Mac line-pattern popup helper has two small problems. The dash-pattern list is built through an unneeded cast to object before filtering for nfloat[]. A comment names the wrong namespace for ToolStripSeparator, which misleads readers. The popup should still list the same patterns, and the comment should name the real namespace.

In MakeLinePatternList, each entry of LinePatternDisplayInfoCollection is projected to its DashPattern and boxed to object. Nulls are dropped, then OfType<nfloat[]> keeps only nfloat[] values, and each survivor becomes an NSMenuItem image drawn by LinePatternService. The box to object adds nothing. OfType already tests the runtime type, and I should confirm that it still compiles against the declared type of DashPattern, which other work may be adjusting. So I drop the cast and keep the Where null check and the OfType filter. The set of items produced, and their order, should not change. A test should pin that down: a collection mixing null patterns, non-nfloat[] patterns and real nfloat[] arrays should yield exactly the nfloat[] entries, in order.

The separator-check helper has a comment saying the IsSeparator case follows a ToolStripSeparator pattern. It names a namespace, Rendatix.SystemNative.Forms, and it is unclear why. I change it to System.Windows.Forms, where ToolStripSeparator actually lives. This is text only. The null check and the IsSeparator check both still return false, and the method returns true otherwise.